The rules behind the dashboard's update and account pop-ups and the leaderboard's paging have no tests. Because the two screens depend on them, a regression could go unnoticed: a wrong version comparison, a missed delete-account alert, or a leaderboard that stops loading or keeps requesting pages. Add tests that run these rules on the game's own classes in the test process and fix their current behaviour, so that later changes to either screen are caught. The production code should stay as it is.

Today nothing in the test project checks what `GetDashboardListingAPI.CheckPlayerStatus` decides or what `LeaderboardUIScript.LoadLeaderboardData` does with a page. The first reads the "windows" version entry and the player status from `GameData.Instance.getDashboardListingDetails` and opens one pop-up through `NavigationDirector`. The second builds rows under `contentParent`, moves `currentStartIndex`, and sets a private `hasMoreItemsToLoad` flag. Both are easy to break without noticing: a string compare where a numeric one is needed, or a paging guard off by one.

I want to test the game's classes directly instead of pulling the logic out into pure helpers. Extracting would be cleaner, but it would change production code just to test it, and the real behaviour involves MonoBehaviours, GameObjects and the popup database. So each case builds the few objects involved, and then calls the method under test, through reflection where it is private. For the dashboard, `CheckPlayerStatus` is non-public. Calling it directly skips the network request that normally fills `GameData`. I set the `NavigationDirector` hub and the leaderboard screen inactive while I fill `screenDatabase`, `popupDatabase` and the board's references. Then I activate the hub. This is probably so its startup code sees a complete popup list, and so the board's startup code doesn't run before it is wired up. That should be checked against what those components do when enabled. The test reads the result from which popup GameObjects end up active.

Shared state is the main risk. `NavigationDirector.SoftUpdatePopupShownThisSession` is static and survives between theory rows, so each row resets it through its private setter. Otherwise a soft-update row would hide the pop-up for the next one. Every row also starts with `Host.Reset()`. The test class goes into the "Engine" collection so its tests don't run in parallel with other tests that touch the same singletons, `GameData.Instance` and `GameSessionManager`.

For the dashboard, with `Application.version` at "1.0", the cases must pin several rules. Version parts are compared as numbers, so "1.10" is newer. "1" and "1.0.0" are equal and open nothing, "2" is read as "2.0", and an unreadable version like "beta" is ignored and opens no update pop-up. The platform, release mode and status are matched regardless of case. An inactive player gets the delete-account alert, but a due force update takes precedence and shows alone. An entry only for "android" means no check at all, even for an inactive player. The assertion compares the full set of active pop-ups, so an extra pop-up fails the row as well as a missing one.

For the leaderboard, the page `length` is 15. The cases pin the following. A full page advances `currentStartIndex` to `next_index` and keeps paging. A short page, a `next_index` that doesn't move past the start, or one equal to `total_count` leaves the index where it was and stops. An empty later page stops paging without showing `noDataObj`. An empty first page shows `noDataObj` and leaves the flag as it was, which is true. In every case the number of children under `contentParent` must equal the number of rows returned.

The test file needs a few new imports: reflection, the engine namespaces the test project uses, and a static import of `NavigationDirector` for its nested mapping types and `UIPopup`. No game code changes.